The offline provider's Address, EmailAddress and Phone properties only throw NotImplementedException. Any code that asks the offline provider for one of these user-detail services fails, even when it could work offline. These properties should return working services so user details can be reached without a connection.

Today the Address, EmailAddress and Phone overrides on the Provider class throw NotImplementedException from their getters. Any caller that touches these properties while offline fails at once, before it even gets to a member of the service. The other offline services in this area are probably classes built around the provider, like the offline Document that forwards to SharedOnlineProvider and otherwise falls back to local data. So I expect offline Address, EmailAddress and Phone classes that take the provider in their constructor. I still need to confirm those classes and constructors exist in this namespace.

I'll back each property with a private field and create the instance lazily on first access with New Address(Me) and the matching calls, then return the same instance afterwards. Building a new instance on every get would be wasteful and would lose any state the service keeps. The declared return types stay Providers.Users.Address, EmailAddress and Phone. A test should pin down three things: each getter no longer throws, it returns an instance of the offline type, and repeated calls return the same object.